Opening colour 9010 through TC0269, which crosses from TC0800, or through TC0800 itself, goes wrong because TC0800 leaves most of its converter, flatting, mixer and drier fields empty. Empty fields should add no tinter line and raise no message, so both formulas open cleanly.

TC0800's records leave every converter and flatting field empty except the first, and its yellow brings converter by volume. The formulation code probably reads those slots the same way as filled ones. So an empty field probably turns into a spurious tinter line or a message in Work.Messages, and that shows up whether 9010 is opened directly under TC0800 or crossed into TC0269. I'd rather treat a blank field as "nothing here" where the fields are read, than trim stray lines after the fact. The real converter that the yellow brings by volume still has to come through. The mixer and drier fields probably need the same treatment.

The test opens "9010" under "TC0269" and under "TC0800". It checks that each one gives exactly the three expected tinters, in order: 900, 100 and 210 of the target system. It also checks that Work.Messages stays empty. That covers both the crossed path and the direct path.